The enemy soldier script has local names that say nothing about what they hold. The transform parameter of the spawn path that takes one is just `et`. The two lists of possible death animations are called `array` and `array2`. Anyone reading the death-animation logic or the spawn overload has to work out what these are from context. Please give them descriptive names so the code reads clearly. Spawn behaviour and death-animation choice must not change at all.

In `onSoldierSpawnPAB`, the second parameter is named `et`. The method stops the fire sound, reactivates `HeadArea` and passes that transform on to `base.onSpawn`. The comment says it mirrors the other spawn path except that it passes a transform. I read `et` as an exit point, so I'll call it `exitTransform`; that is my reading of the name and is probably right. The death-animation code has two branches that build death arrays: one when `animScript.lastAnim` is `FIRE`, and a fallback `else`. Each branch builds an array of `Infantry` death states and plays a random element using `UnityEngine.Random.Range(0, length)`. The arrays are named `array` and `array2`. The names carry no meaning, and the `2` wrongly hints that the two arrays relate to each other.

The two arrays live in separate `if`/`else` blocks, so their scopes never overlap and both can take the same name, `deaths`. One alternative would be to pull the duplicated array into a shared field. That would change structure and allocation behaviour, though, and this pass is about naming only. In the same spirit, the base class renames `val` to `healthRatio` and the rotation temporaries to `currentRotation` and `lookRotation`.

The parameter rename does not affect callers, since C# callers pass arguments by position unless they use named arguments. It's still worth searching for `et:` just in case. Because the behaviour doesn't change, no new test logic is needed. Existing checks should still confirm that a spawn through this path calls `onSpawn` with the given transform, and that a death after `FIRE` or in the fallback case picks from the same set of death states as before.